Each service menu category button adds itself to the shared static serviceMenuButtons list but never leaves it. Across scene loads the list fills with dead entries that every consumer has to skip. The list should only ever hold live buttons.

Right now Awake adds each ServiceMenuCategoryButton to serviceMenuButtons, and nothing takes it out again. Because the list is static, it outlives the scene. Once Unity destroys a button, the list still holds a reference that compares equal to null. The doc comment even tells callers to skip those entries. With every scene reload the list grows and stays fragile. I could instead sweep nulls wherever the list is read, but that spreads the work across callers. Having the button remove itself in OnDestroy keeps the add and the remove paired in one class, and PullMenuCategoryButton gets the same treatment for its pullMenuButtons list.

Edge case: OnDestroy only runs on objects that were active at some point, so an inactive button that never woke never got added either. Removing an absent entry is harmless anyway. The summary comment needs to describe the new contract. Null checks in consumers are probably now redundant but still need a look. A test should load and unload a scene and check that the list holds only live buttons and is empty afterward.